The admin data-access code, and a few other places, wrap values in Convert.ToInt32 even when they are already integers. The results of SqlQuery<int>(...).FirstOrDefault() and ProgramTiming are examples. Some methods also store a query result in a local named result that is never read. This clutters the code, probably draws compiler or analyzer warnings, and hides which conversions matter. I want this noise gone with no change in what any method returns or does, including the failure and empty-result cases.

Today, every stored-procedure call that goes through SqlQuery<int> ends with FirstOrDefault(), which already yields an int and gives 0 for an empty result. Wrapping that in Convert.ToInt32 is an identity conversion. The home controller does the same to DateTime.Now.Second / 10, which is integer division of ints and already an int.

The ProgramTiming assignments need more care. I expect ProgramTiming already matches the type of ManagedProgramTiming and FranchisedProgramTiming. I still need to confirm that, because if it is a nullable type going into a nullable property, dropping the conversion would turn a null into null rather than 0.

In the two methods that read output parameters, the code calls results.FirstOrDefault() into a variable named result that is never used. The call itself must stay. The comments explain that the query is lazy, and enumerating it is what runs the procedure so that cmProgramID.Value and success.Value get set. I keep the bare call and drop only the unused local.

I deliberately leave Convert.ToInt32 on success.Value, and the one on cmProgramID.Value that the comment describes. Those are object-typed parameter values, and the comment relies on DBNull making that conversion throw so the catch returns 0.

The same cleanup applies to the role-function insert and update calls and to the user-log insert in other files.

A test should pin down three things. First, DeleteProgram and the other SqlQuery<int> paths still return 0 when the procedure returns no rows. Second, the output-parameter methods still return the procedure's value, which proves the procedure still runs before the parameter is read. Third, the managed and franchised timing fields get the same values they got before.